The JSON parsing callbacks in ResponseCallbacks read the response body through ResponseHelper accessors whose names are long strings of letters that say nothing about what they return. The doc comments repeat those strings, so they explain nothing either. You cannot tell which accessor a variant checks for emptiness and which one it parses without opening ResponseHelper. I want those accessors to have descriptive names, with every call site and doc comment updated to match. Parsing, guarding and failure reporting must behave exactly as they do now. The point is that the callbacks can be read and reviewed on their own.

Every parse variant in this class has the same shape. It starts data at default(TResponse). It skips parsing if the exception is non-null or if a chosen string accessor on the response returns null or empty. Otherwise it calls JsonUtility.FromJson on a second accessor. A throw is caught and reported through DebugLog, with a flag taken from options.IsSent, options.GetIsSent() or options.ReadIsSent(), a formatted message, and a final true or false. The variants differ only in which accessor guards, which accessor is parsed, and how the failure is reported. Some guard on one accessor and parse another, for example guarding on one method and parsing response.Text. Those pairings are the detail a reader most needs, and the current names hide them.

The trouble is naming alone. The four accessors BCCAAADCDBABCBDBDAABDAA, BDAACBDDDDABACBDDACCDCB, CABADDBABCBCCADADCCADDB and ADDBBCCCAABBADABCDBCBAC carry no meaning. It is unclear why they are named that way. The summaries quote them back verbatim, so a comment like "guards on X and parses Y" gives nothing unless you already know what X and Y are. I will give them readable names: GetJson, ReadJson, GetJsonText and ReadJsonText. The mapping must stay one-to-one so that no call site ends up pointing at a different accessor than before.

I could leave ResponseHelper alone and add readable wrappers that forward to the old methods, or add comments at each call site. Wrappers double the API surface and leave the old names in use everywhere else. Comments drift and still force a lookup. A straight rename of the methods on ResponseHelper, carried through to every caller, is the smallest change that actually fixes readability. It does not touch behaviour.

Behaviour is the main risk, so I keep each variant's guard/parse pairing exactly as it is. Where a variant guards on one accessor and parses another, or guards on Text and parses an accessor, that stays as written. I am not deciding here whether any of those pairings is right. The report flag source, the final boolean and the encoded message byte arrays in each catch block stay untouched. The inline comments about exceptions skipping parsing and data never holding a partial result still hold and need no edit. Only the summaries that name the accessors change.

Outside this file, the method definitions on ResponseHelper need renaming. Any other callers of the four old names also need updating; I will search the project for them. If anything resolves these methods by name through reflection or serialization, it would break silently, so that still needs a look. The compiler will catch ordinary missed call sites.

For tests, I want each variant pinned down by behaviour rather than by name. With a non-null exception and a valid body, the callback gets default data and nothing is reported. With an empty string from the guard accessor, nothing is parsed. With malformed JSON from the parsed accessor, DebugLog is called once, with the expected flag source and final boolean. With valid JSON, the callback receives the parsed object. For the mismatched variants, I will feed different values to the guard accessor and the parsed accessor so the tests show which one each variant actually reads. That way a swapped mapping in the rename would fail a test.